The degree-to-radian factor is written as a bare literal, 0.017453292519943295, in more than one place in the mass spec plot code: the bracket skew and the trace elevation offset. It should come from one shared, named definition so it reads clearly and cannot drift.

In the bracket drawing, the skew offset is the bracket height (arrowY minus lineY) times Math.Tan of Skew multiplied by the literal 0.017453292519943295. The trace layout computes TraceOffsetHeight the same way with Math.Sin of elevation. Each reader has to recognise that number as π/180, and a later copy could be mistyped. I want both call sites to use a named DegreesToRadians value on a shared Constants class. I prefer that to a local const in each file, which would still duplicate it, and to a conversion helper, which is more than two multiplications need. I will check whether Constants already exists in this namespace and add the field if it doesn't.

Behaviour must not change. The new value should equal the old literal exactly, for example defined as Math.PI / 180, so results and the int truncation stay identical. A test should pin the constant to the old literal and check known cases, such as 40 px high at 45° giving a 39 px skew shift, and 30° over 300 px giving an offset of 149.